Photos added to a slide show are stored with more bytes than the image really has. The saved data carries junk after the real image, and the recorded size and md5 include that junk. Each stored photo should hold exactly the bytes of its saved image, with a matching size and hash, so records stay smaller, checksums can be trusted and decoding works.

When a photo is added through the SequencePhoto path, the image is saved into a MemoryStream and then read back with GetBuffer(). That returns the stream's whole internal buffer, which is usually larger than what was written. The unused tail is zeros. Those extra bytes go into the md5, into the "size" field and into the base64 "data" column of the photo row. The fix is to take s.ToArray(), which copies only up to the stream's length. I could also trim GetBuffer() to s.Length, but ToArray() says the same thing more plainly, and the copy is cheap next to the encoding work.

The test should write a small generated PNG through SequencePhoto and use the Image it hands back. I save that Image to PNG myself and check that the stored data equals its base64 form and that size equals its length. That catches any trailing bytes. This relies on re-saving the returned image giving the same bytes, which probably holds for PNG.